The managed side of the bridge cannot ask the native editor whether the user is currently editing text, and it cannot tell the editor to drop its cached markup font subsets. The app needs both, for example to avoid stepping on an active text edit and to free or refresh font data.

This ABI helper class already wraps many native interface methods as static functions. Each one takes the IObjectReference, calls through a vtable slot, checks the HRESULT with ThrowExceptionForHR and keeps the object alive. The native interface probably now exposes two more methods at slots 95 and 96, right after the ones already wrapped. Several other bridge interfaces are growing in the same way. The managed projection has to match that layout, or calls will land on the wrong slot.

I'll follow the existing pattern rather than hand-write anything different. IsEditingText reads a single byte through a byte* out-parameter and returns it as a bool when nonzero, the same way the existing bool getters do. ClearAllMarkupFontSubsetCache takes no arguments and returns only the HRESULT. The slot numbers have to line up exactly with the native declaration order, so I still need to check them against the IDL. The public projected class and interface probably also need these members, so callers can reach them. A test should call both methods on a live object: the first should report false when no edit is active, and the second should complete without throwing.